In the solution compare view, the "Clear results" menu command should be usable at any time, including before any comparison has been run. Pressing it with nothing to clear should simply do nothing. It should not fail or leave the form in a bad state.

The compare test, CompareSolutions_ListsMissingAndDifferentObjects_RefusesAMissingOrTheSameSolution, starts by showing the main form and then opening the old and new solutions. Nothing in it presses mniClearResults before a comparison exists. The clear handler probably assumes that result lists, selected objects or diff editors are already filled in. Pressing it on a fresh form is a likely place for a null reference, and I want the test to fail if that happens. The same form is also getting its designer wiring adjusted: destCode gains a DragDrop handler, and compareQualityCombo reacts to SelectedIndexChanged instead of Click. This suggests the compare handlers are being reworked at the same time.

I could write a separate test for this, but folding it into the existing compare test keeps the setup cheap. The click happens right after ShowMainForm and before any solution is opened, which is the real "nothing loaded" state. The handler itself still needs a look, to be sure it guards against empty state and not just against a missing selection. The test should pin down that the click raises nothing and that the later compare steps still behave the same afterwards.